The generated Razor view class for WIMVehicleProcessTime still imports a batch of old tms_webapp namespaces (Models, EntityModels, ViewModel, Masters, Transaction and so on). The project now lives under RalleLor.TMS, and these stale imports should go so the Reporting area compiles cleanly against the current namespaces.

The view class for Areas_Reporting_Views_ReportViewer_WIMVehicleProcessTime opens with the Microsoft.AspNetCore usings and then nine tms_webapp imports: the root, Models, EntityModels, and several EntityModel and ViewModel sub-namespaces. The code elsewhere now sits under RalleLor.TMS.Web and RalleLor.TMS.CommonLibrary, so these tms_webapp namespaces probably no longer exist. If so, each using directive is a compile error, not just clutter. The page derives from RazorPage<dynamic>, so it probably needs none of those model types, though I still need to check the body for any short type names that relied on them.

I am dropping the imports rather than renaming them to RalleLor equivalents. Nothing here appears to need a replacement, and a guessed mapping could pull in ambiguous names. The same cleanup has to run across the other generated Reporting views and the _ViewImports-derived usings, including the broken forms that put the semicolon on a separate line. The checksum attribute and the base class stay as they are. A build of the Reporting area, with this view rendering, is the test I want to pass.